Nothing today ensures that a database entry stays put while a definition still refers to it. Removing such an entry should be refused, and the entry should remain, so that a definition can never point at something missing. This needs a regression test.

The existing test for the database entry editor stops after it saves valid JSON and then reads back @Demo.Limit as 42. It never checks what happens when an entry that other code depends on is removed. I want the same session to go on: open the Demo.Describe definition, swap its literal 10 for @Demo.Limit, and confirm that @Demo.Describe 30 still gives "small". Then I enter @Database.Remove "Demo.Limit". The test should wait until a StackErrorView editor shows an error whose exception is a TypeCheckingException, and after that it should confirm that @Database.Contains "Demo.Limit" is still true.

I'm checking the exception type rather than the message text so the test stays stable if the wording changes. I'm also checking Contains afterwards so it pins down that the refusal leaves the entry in place, not just that an error appears. The test now does more than save JSON, so I'm renaming it to describe both behaviours.